Once a fish trap is crafted from rope and stick and is being placed by hand, clicking does not put it down, so it can never actually be set out. It should be placeable wherever the player puts it, consuming its materials.

The FishTrap builder creates the trap through Item with the flags "_isInteractive", "_canDrag" and "_isCraftable", and gives it a trigger and a bait node. It does not set "_canPlace", so when the player finishes the placing step with a click, the trap most likely never counts as placeable and stays in its placing state. Other buildables probably get "_canPlace" together with some placing rule. The fish trap has no rule of its own about where it may go, so I just add the flag and note in a comment that it goes wherever it is put. I don't write a custom placement check for water, because nothing in the trap asks for one.

The existing test already crafts a trap, cancels with the Drag key and checks that the materials come back and can make a trap again. I extend it. It chooses "Fish Trap" again, turns the survivor toward a spot, presses Mouse0 and runs a frame. Then it asserts that IsPlacing is false and that all the trap materials are gone.